When the product edit page loads a saved product, several dropdowns (country of origin, size, label type, supplies label type, electro-nominal characteristics, recommended age) can throw an error if the stored value has trailing spaces. The code confirms that a trimmed value exists but then selects using the untrimmed value, finds nothing, and fails. Loading a product should always preselect the stored value in these dropdowns. Separately, adding a norm before the product exists in the session should not crash or misbehave. The user should see a clear message saying the norm can't be added because the product doesn't exist yet.

The load routine uses the same pattern for each lookup dropdown. It reads a column from the first row of the dataset, such as Imp_ORIGIN, ID_Talla, ID_TipoEtiqueta, ID_TipoEtiquetaInsumos, ID_CaracteristicasElectronominales or Pve_EdadRecomendada, and checks FindByValue on the trimmed string for null. If that returns an item, it calls FindByValue a second time on the raw string and sets Selected on the result. Most of them fall back to "-1" when the check fails. The supplies-label block has no such fallback.

The trouble is the mismatch between the check and the use. When the column holds padded text, which fixed-width char columns often do, the trimmed lookup succeeds and the untrimmed lookup returns null. Setting Selected on that null throws a NullReferenceException. The guard was meant to prevent exactly this case, so it gives false confidence. The fix is to trim in the second call too, so both calls use the same key. I could store the found item in a local and reuse it, which would also avoid the double lookup. However, the rest of the file uses this two-call style, and adding .Trim() is the smallest change that removes the inconsistency without restructuring six blocks. I'm going with that.

Some edge cases. A value that is truly absent still goes to the "-1" branch where one exists, and that stays as it is. For ID_TipoEtiquetaInsumos there is no else on the inner check, so an absent value still leaves the default selection. That is not something I'm changing here. Trimming only removes outer whitespace, so case and inner spacing still have to match the item values exactly. I should also look through the rest of the file for other dropdowns that use this check-trimmed, select-untrimmed pattern. These six are the ones I know of.

The second part is the handler that adds a norm. It already rejects ddl_NormaUVa when SelectedValue is "-1" by showing an error through clsMELVIFEN_Utils.muestraError and returning. Further down it probably uses Session["ID_Producto"] to link the norm to the product. If the product hasn't been saved yet, or the session expired, that value is null. Whatever conversion or insert follows would then fail or write a bad row. I'll add a second guard right after the norm check. It will test Session["ID_Producto"] for null, show "No se puede agregar la norma, el producto no existe." and return. Putting it after the norm check means the user gets the more immediate selection message first. Using muestraError matches how the existing validation reports problems.

I'm not changing any other files. The session key name has to match what the rest of the page sets. I'll confirm "ID_Producto" is the key written when a product is saved or loaded, so the guard doesn't block valid cases.

For testing, I'd load a product whose lookup columns have trailing spaces and check that each of the six dropdowns preselects the matching item without an exception. A value missing from a list should still land on "-1" where that fallback exists. For the norm handler, calling it with a valid norm selected but no ID_Producto in session should show the new message and insert nothing. With the session value present, the flow should go on as before. A "-1" norm selection should still produce the original "Debe seleccionar una Norma" message first.